The XML helper's method for fetching a single node is spelled "getNone". That name suggests it returns nothing, which is the opposite of what it does. It confuses anyone reading the config-loading code that pulls the database server, user and password out of the app settings. The method should be named for what it does, with every caller and the doc comment that points to it updated to match, and no change in behaviour.

Right now XmlManager exposes getNone(path). It simply returns diccionario.SelectSingleNode(path), which can be null when nothing matches. In this file the configuration loader calls it three times, with XPath lookups for the DBServerName, DBUserName and DBPassword appSettings values. It null-checks each result before assigning into Program.Globals, and the password goes through decryptItem first. The doc comment on getSpecificAttributeValue also tells readers to use getNone to test for existence first. That is where the name actively misleads. I rename the method to getNode rather than add an alias that forwards to it, because keeping both names would leave the confusing one in use.

A rename breaks the build for any caller I miss, so the compiler flags those. I still need to search the project for any other getNone callers beyond these three and the doc comment. Behaviour stays exactly the same: same XPath strings, same null checks, same decryption call. A test should check that a config with all three keys fills the three globals, and that a config missing a key leaves the matching global unassigned instead of throwing.